The survey import/export data service no longer compiles against the current shared enum and resource definitions. The termination, quota-met-or-closed and survey-reaccess action enums, and the theme default text type, now use different member names. The bare `Types` resource reference no longer resolves cleanly. Please bring the service in line with those definitions without changing behaviour. Imported messages 5101 and 5205, and the termination message, must still be stored against the message-display action. Rich-text theme texts must still be treated as markup. Resource lookups must keep their language fallback rules.

The service builds a resource set per language from `Types.ResourceManager`. It falls back to parent cultures only when the language is the default one. Now that other names are in scope, `Types` is probably ambiguous. Qualifying it as `global::Resources.Types` keeps the same lookup, with the same `CultureInfo(lang, false)` and the same default-language flag. I prefer the fully qualified name to adding a using alias, because this is the only reference and the qualified name leaves no doubt. The same effort is probably touching the facades too, such as the randomization pattern enum, the connection type and the HTML stripping helper. Anything else still using old member names needs a look.

For the imported project messages, the code briefly switches the action to its message variant. It then calls the matching `Set...Message` for the language and restores the saved action. The old `Message` members have to map to their current equivalents. For termination and survey reaccess that is `DisplayMessage`. Quota-met-or-closed has no plain display member, so the one that carries a message is `DisplayMessageAndExit`. Because the original action is restored right after the setter, picking the exit variant does not change what gets saved for the action. It only has to satisfy whatever check the setter makes. For theme default texts, the `Html` type is now `RichText`. That comparison decides whether `UpdateTexts` treats the row as markup, so it has to point at the rich-text member or those texts would be handled as plain text.

A test should import a file containing messages 5101 and 5205 and a termination message. It should check that each text is stored for the right language and that the project's action is unchanged afterwards. It should also import a rich-text theme default text and confirm the markup survives. Finally, for an export with a default and a non-default language, it should check that only the default language falls back to parent-culture resources.